When a player command names a target that the current scene lacks, for example a panel's component from another scene or a misspelled name, it fails with an unrelated, obscure error. It should fail plainly, saying the named target is not in this scene, so scripted runs show what went wrong.

Today Target first looks for a component in Host.Objects whose type name matches. If none is found, it searches the types of both game assemblies with First. An unknown name therefore throws a bare "sequence contains no matching element" error. A name that resolves to a Component type with no instance in the scene comes back as a null target with a valid type. Whatever uses it next probably fails with a null reference that never names the target.

I switch the lookup to FirstOrDefault and throw an ArgumentException "<name> is not in this scene" in two cases: when no type matches, or when the type is a Component but no instance was found. Non-Component types must still return a null target with their type, since commands probably reach static members through them. I rely on && binding tighter than ||. Tests should pin down three things: an unknown name raises this message, a component from another scene raises it, and a static class still resolves.